The AI NPC conversation can be left running when it should stop. This happens when the player walks out of the area while the start request is still pending. It also happens when the NPC object is destroyed, for example on a server disconnect. Separately, entering the NPC area fails when the AI chat panel is missing or inactive. The conversation should always stop in these cases, and the room should still be entered without the panel.

Right now StopAIConversation runs only from OnExitRoomComplete, and it does nothing unless the status is Running. If the player leaves while the start is still pending, the exit completes first and the stop is skipped. The success callback then marks the task Running, and nothing stops it. When the controller is destroyed, OnDestroy calls ExitRoom and then unsubscribes from the completion events, so OnExitRoomComplete probably never fires for it. I'll call StopAIConversation directly in OnDestroy. In the success callback, I'll stop the task at once if isInsideTargetArea is already false. I'd rather do that than queue or cancel the pending start. OnEnterTargetArea and OnExitTargetArea also dereference AINpcChatView unconditionally, which probably throws when the panel is missing, so I'll null-check both. OnDestroy should call base.OnDestroy too.

The tests need to pin down three things. First, leaving before "对话启动成功" still ends with "StopAIConversationForDemo ok". Second, a disconnect after a successful start stops the task. Third, with Panel_AI_Chat set inactive, entering the area still sets a RoomId starting "AI_NPC_10001_".